In the calculator test that mails a measure, the step filling in the email form has a comment saying the mailer refuses a blank subject. That claim should not be relied on, so it misleads readers. The test should keep working the same without the claim.

When a visible frmAppEmail appears and iTicks is under 100, the handler sets iTicks to 100 so this branch runs only once. It fills txtTo and sets txtSubject to "Measure Mailed". Then it queues cmdOK.PerformClick through BeginInvoke, so a message box cannot stop the ticks. The comment on the subject line says the subject is set because the mailer refuses a blank one. That rule probably no longer holds, or is being changed elsewhere, so the comment states something untrue about the mailer.

I could also drop the subject assignment, but I keep it. A fixed subject makes the mailed message easy to recognise, and it keeps this test about the mailing flow rather than about how blank subjects are handled. So I only remove the comment, and the test's behaviour stays the same. If blank-subject handling matters, a separate test should pin it down. This test should still show that the form is filled and OK is clicked exactly once.